The main scene the host builds has no GlobalSinglton object and no Helpshift object. Code that relies on them, such as the unlimited energy's clock on GlobalSinglton.Instance and the settings' help, which finds Helpshift by its tag, finds nothing. The scene should hold both, as the Unity scene does.

The host sets up the main scene's root objects in code. So far it creates the Services object, the LocalFontContainer, the NGUIMask and the rest, but not the global singleton or Helpshift's object. Code that reaches for GlobalSinglton.Instance probably gets null, for instance the clock behind unlimited energy that the HUD's energy display now seems to depend on. The settings' help looks Helpshift's object up by the "Helpshift" tag and would find nothing either. I add both right after the font container and before the mask, in the order the comment at the top of the file lists them. For Helpshift I create a GameObject named and tagged "Helpshift" and give it HelpshiftExampleScript. The tag has to exist for the tag assignment to work, which still needs a look. I also update that top comment.

Tests should pin down that the settings screen opens and works without throwing: the language page, the new rename page and the Energy/Normal HUD paths.